The DatabaseLayer test suite only exercises table creation. It should also cover the table classes, market-data queries and the installer against a real temporary SQLite file. Every test class needs a fresh, isolated database, and tests must not interfere with each other.

Today TableCreateManagerTests does its own setup and teardown. In the constructor it builds a GUID-named .db path under the temp directory, points ConnectionManager at that path with set_dbms_info_sqlite, and opens Connection_. Dispose closes the connection and deletes the file. I am about to add several more test classes, for the table round trip, the curve and market data queries, and the installer, and each would copy that same boilerplate. I'll move it into an abstract SqliteTest base class. It exposes path_ as protected, because the installer test needs to build a path that cannot be opened. Dispose is virtual so a subclass can extend cleanup.

ConnectionManager keeps one static connection per process. If xUnit runs test classes in parallel, they would overwrite each other's connection. For that reason the base file also disables test parallelization at the assembly level. This test class then only has to inherit from SqliteTest and drop its System and System.IO usings and lifecycle code. Its test body stays as it is.